Battle behaviours on the client cannot tell which camp an area-of-effect action targets. The record already carries that information, but nothing reads it. Behaviours need to read the AoE camp from a battle record so that area attacks hit the correct side. Some unused namespace imports should also be cleaned up.

BattleClientBehaviour reads typed values out of its parameter dictionary Dic through small TryGet helpers. The EffectId helper, for example, sets the out value to 0, returns false when the key is missing, and otherwise casts the boxed value to byte. BattleParameterCode has key 11, AoeCamp, and BattleCamp is a byte enum with Attacker and Defender. No helper exposes the camp yet, so subclasses would each have to unbox it by hand. I will add a protected TryGetAoeCamp that follows the same pattern. Its out value defaults to Attacker, since that is default(BattleCamp). The cast goes through (byte) first, because the value arrives boxed as a byte, though it could also be unboxed straight to the byte-based enum.

While I'm here I will drop the using directives for Bson, Hope.api.logic.hidden, UI and MelrenoFrame. The file should probably still compile without them, but I need to check that. A test should confirm three things: a record without key 11 returns false, a byte 1 yields Defender, and a byte 0 yields Attacker.